The sign-in (qiandao) records cannot yet be managed from the WAP admin pages. The data layer for the wap_qiandao table has no way to page through records from a split table selected by a suffix. It also has no way to remove a single sign-in record, either across the whole system or limited to one site. Admin pages therefore cannot list sign-ins page by page with a chosen sort order, and cannot clean up bad entries. Add paged listing with table-suffix support and single-record deletion, with an optional restriction to a site, through both the data and business layers.

The data-access class for wap_qiandao currently ends its BasicMethod region with a method that builds and returns a model list (M_list). Nothing in it returns a raw DataSet page, and nothing deletes. The WAP pages now being built on the new PageWap base class need both. They list sign-ins with paging and sorting, they handle sign-ins that live in split tables such as wap_qiandao plus a suffix, and they let a manager delete an entry.

For paging I want to follow the pattern the project already uses rather than hand-write ROW_NUMBER SQL. I'll call the UP_GetRecordByPageOrder procedure through an exec text command and pass ten named parameters. Those are the table name ("wap_qiandao" + TableSuffix), "*" for the fields, the order field, an empty stat field, the caller's TotalCount, the page size and index, IsReCount fixed at 0, OrderType, and the where clause. I still need to confirm the procedure's signature matches these names and types. Some mismatches need care. TotalCount and the page values arrive as long but the parameters are declared Int, so values above int range would fail. OrderType is an int going into a Bit parameter, so any non-zero value becomes "true". Because IsReCount is 0, the caller has to supply a correct TotalCount itself. strWhere and TableSuffix go into the procedure as given, so callers must build them carefully.

For deletion I'll add two overloads that take a parameterized id, as BigInt. One deletes by id alone, for the super-admin path. The other also requires a matching siteid, so a site owner can only remove rows from their own site. Both run through DbHelperSQL.ExecuteScalar, since the helper has no non-query method and the return value is ignored. One thing to note: both deletes always target the base wap_qiandao table, not a suffixed one. Whether that matches how split tables are used probably needs a look at the calling pages.

The BLL class also needs thin pass-through methods with the same signatures, so pages never touch the DAL directly. Tests should check several things. A page request with a suffix should query the suffixed table and return exactly PageSize rows in the requested order. Delete(id, siteid) should leave the row intact when the siteid doesn't match and remove it when it does. Delete(id) should remove the row regardless of site.